Every server address the app uses is hard-coded. Some screens build their own image and file addresses against different hosts than the rest of the app. We need to point the whole app at another school server, through the SCHOOL_SERVER setting, with today's address as the default when it is unset.

Right now `Url`, `Urlpost`, `UrlImages`, `UrlImageUpload` and `UrlGrFiles` are `const` strings. Each one repeats the same base address in full. Worse, the alert screen and the activation download ignore these constants. They build image, upload and question-file addresses from their own literals, which point at other hosts. So switching servers means editing several places, and any one that is missed quietly talks to the wrong host. I'll read the base from the SCHOOL_SERVER environment variable each time an address is used and fall back to the current address. I'll turn the five members into static properties built from that base. I'll also point those callers at `Services.UrlImages`, `Services.UrlImageUpload` and `Services.UrlGrFiles`. The alternative is to keep the constants and only fix the callers, but the address would still be fixed at compile time.

Changing `const` to a property breaks any use in a constant context, such as attribute arguments, switch labels or default parameter values. That still needs a look across the project. The base is joined by plain concatenation, so the setting must end with a slash. An empty value is not null, so it would not fall back to the default and would give relative paths. A test should check that with SCHOOL_SERVER unset every URL matches today's value. With it set, every URL should start with the given base.